The inspection tree node controller no longer builds against the current base controller and status enum. Its constructors do not match the base signatures, and it refers to a Warning status that has been renamed. It needs to compile again, and nodes in the warning-or-bypassed state must keep showing the warning icon.

The three constructors of InspectionNodeController pass their arguments straight to the base class. That base now takes one more trailing parameter in every overload, so each call has to pass an extra value. I will pass null, because this controller has nothing to supply there. The sibling MacroOptionCheckBoxController is being fixed the same way with a trailing null, which keeps the two consistent. I am not threading a new parameter through the public constructors. That would push a signature change onto every caller for a value none of them use.

In the icon switch, the InspStatus member Warning now appears as WarningOrByPassed. The icon mapping itself stays the same: that case still returns WARNING, INVALID keeps its case, and the default still gives the valid icon. The node aggregation logic elsewhere needs the same rename. A test should check that a node in WarningOrByPassed gets the warning image path and that unlisted statuses fall through to the valid icon.